The class-type enum members are referred to by many inconsistent names across the codebase, such as Bo, BouwObject, KC_SO, Bouw, B, SysteemelementKlasse and their Do/Mod counterparts. The family initialisation still uses the short Bo/Do/Mod names. Every call site should use one consistent set of names so the code builds and reads uniformly.

Right now the family setup calls InitSub three times, once each for the Bo, Do and Mod families. It passes DorviNo.DhDbKlasseType.Bo, .Do and .Mod as the class type. Elsewhere the same enum is being settled on Bouwobject, Deelobject and Modelinfo. The object factory, the health checks and the container counters are already switching to those names. Leaving Bo/Do/Mod here would either break the build or keep a second naming scheme alive, so I swap in the three settled names. Adding aliases on the enum would keep both spellings around, which defeats the point of the cleanup.

The mapping is one-to-one: Bo becomes Bouwobject, Do becomes Deelobject and Mod becomes Modelinfo. The order of the InitSub calls stays the same. The AlgObjectTypenVerwerkt check, which stops a type from sitting in two families, is also untouched. I still need to confirm that the numeric values under the new names match the old ones, because KlasseTypeSet is indexed by casting the enum. A useful test would initialise the set and check that each family ends up under the expected KlasseType index.